In the duplicate-removal loop that builds the scrap list, the variable tracking the previous article's date is named as though it held a media name. It sits next to a variable that really does hold the media name, which makes the comparison easy to misread or to break. Rename it so each name matches what it holds, with no change in behaviour.

The loop over colOnScrapPageArticle skips hidden articles. It adds an article to colScrap only when its date_table, title_table or medianame_table differs from the previous kept article's. The date is stored in strPrevMediName, which sits right beside strPrevMediaName, and that one does hold medianame_table. The two names differ by one letter and suggest the same meaning. Anyone changing this check could easily compare or assign the wrong field. It is also hard to confirm at a glance that the date is compared at all.

I'll rename strPrevMediName to strPrevDate at its declaration, in the comparison and in the assignment. That is a pure rename: the logic stays the same, and only consecutive duplicates are dropped, as the existing comment says. The variable is local, so nothing outside this method needs to change. Any test would only confirm that output stays the same: consecutive articles with the same date, title and media name collapse to one, and a difference in any single field keeps both.